The grid's copy command can fail when there is nothing to copy, because the empty result is handed straight to the clipboard. The text export also skips null cells without writing their tab, so values shift left into the wrong columns. Copy should do nothing when empty, and exported lines should keep columns aligned.

The copy handler passes the result of GetClipboardContent straight to Clipboard.SetDataObject with the persist flag set. GetClipboardContent can probably return null when nothing is selected or nothing is copyable. Passing null to SetDataObject likely throws. I'll keep the result in a local DataObject and only call SetDataObject when it isn't null. An empty copy then just does nothing, which fits a menu action better than an error dialog or a cleared clipboard.

In menu1ExportText_Click, the inner loop runs over every column. For a null cell it hits continue before appending anything, while every non-null value gets a trailing tab. So a row with a null in the middle ends up one field short, and the later values slide left. A reader splitting on tabs then maps them to the wrong columns. The smallest fix is to append a tab before the continue, so each cell adds exactly one field whether it's null or not. Lines keep their trailing tab, and hidden columns are still written. I'll update the comment so it says null cells are written as empty values.

A test should export a row with a null in a middle column and check that the line has one tab per column with the later values in place. A second test should invoke copy with no selection and check that no exception is thrown.